This file still imports namespaces from legacy libraries that it no longer uses, including the old GalviLiaControl, LDCommonFunctions dialog and export, and LDAudioPlayer assemblies. While the audio player and related code are being moved into new modules, these stale imports keep old dependencies alive and may stop the build. Drop them.

The file's header imports BrireTo.SDK.GalviLiaControl.Legacy and its Enumerations, LDCommonFunctions.LDDialogService and LDExportManager, SpreadsheetGear.Configuration, SpreadsheetGear.Shapes.Automation, and a bare LDAudioPlayer namespace. I expect none of these to be referenced in the body. The audio player is being rebuilt as the BrireTo.Modules.LDAudioPlayer.LDAudioPlayer class. Once the old assembly reference goes, the bare `using LDAudioPlayer;` probably fails to resolve, and it could also clash with the new type name. Sibling files are getting the same cleanup of dead LorvaDex and dialog service imports.

I'm removing the imports rather than pointing them at the new modules, because nothing here needs them. The SpreadsheetGear, Charts, Windows.Controls, MVVM toolkit and LorvaDex imports stay. I still need to check that no type or extension method in the file silently depends on a removed namespace, SpreadsheetGear's especially. A clean build with no new unresolved symbols is the check here. The audio player's saving of records to WAV files is covered by its own tests.